Two problems show up when a round is played from the map. When a game ends and unlocks a task, its note stays on screen instead of closing itself after a moment. When the player presses Play on the between-games screen, that screen is hidden but stays on the UI stack. Escape and the quit panel's Yes should take the player back to the map, and after every Play the UI stack should be the same as when the round began. Leaving a round on the second island should also return to its map with the cables reset.

Today the between-games panel's Play button only calls Hide() and then asks GameManager for the next game. The panel disappears, but its _AchievementPanel entry stays on UIManager's uiStack. Each Play leaves one more stale entry on the stack. Escape and the quit flow read the stack, so they end up acting on a panel the player can no longer see, and leaving the round probably lands on the wrong screen. The task note has a related problem. GameOver calls GameOverPanel.Init(task) for each task that reaches its target, but nothing pushes the note onto the stack. The automatic pop after 1.8 seconds only happens when the panel is entered through the stack, so the note just stays up. A tap only deactivates the GameObject, which leaves the stack untouched.

My fix makes Play pop the stack entry and call DestoryAllUI before PlayNextGame, so the panel really leaves the stack and every panel is hidden while the game runs. Hiding more carefully would not be enough, because the stack is what Escape and the quit panel consult. For the note, GameOver records whether any task was unlocked and pushes _GameOverPanel once after the loop. Pushing inside the loop would stack one note per task even though there is only one note panel, and Init just overwrites its title. The note's tap handler changes to UIManager.Instance.PopObject(), so the stack and the screen stay in step. The loading-panel exception to the timed pop stays as it is, and the header comments of both panels need rewording to match.

One side effect is that the note now sits on top of _AchievementPanel for about 1.8 seconds. A test that clicks Play on the between-games screen straight after a win would be clicking under the note. So the RoundTests helper PlayOn first runs two seconds, letting any note close itself, and then clicks Play. The task test is renamed to say the note is shown "for its time". After two seconds it asserts that the note is inactive and that _AchievementPanel is back on top of the stack. The menu test that calls GameOverPanel.Init directly must now push _GameOverPanel itself, and after the tap it checks that _PlayPanel is the peek again.

For the round tests I add a few small helpers. Names collects an island's distinct game names from GameRandomManager.games, and the island-0 test already builds that list inline. Map boots with the map showing, unlocks island 2, pushes _GamePanel, and clicks next to turn to the wanted island. PlayFrom clicks the map's Play and then the interface panel's Play. QuitToTheMap presses Escape, clicks Yes, and asserts that _GamePanel is the peek and the map is active.

Two new tests pin down the behaviour. The second plays three wins with a Play after each. It asserts that uiStack matches its state when the round began and that no child panel of the UI root is active, then shows that Escape still quits to the map. The first works on the map's second island (index 1, the GameHead2 cables). It fires the cables' CreateCable animation event so Cable_2 is active, plays and wins, and leaves through the between-games Exit. It then expects _GamePanel on top and Cable_2 inactive. It also plays a second round through Play and then quits with Escape, and checks that no exception was logged.

Several tests wait for the ad config's network answer with the same copied loop of sleeps and frames. I move that loop into TestHost.Until. It keeps the existing bound of 1000 tries of 5 ms each and steps a frame of 1/60 second each time. The SDK, menu and round tests all use it, including the doubling test here, which should wait until IsRewardVideoAdLoaded before clicking the double button.